When editing an existing OIDC provider configuration, its scheme name can be changed to one another provider already uses, and the form accepts it. Duplicate scheme names should be refused on edit exactly as on create, with the same "scheme in use" error.

Today the save action checks for a scheme name conflict only when model.Id is 0, that is, when creating. On edit the check is skipped entirely, so renaming a provider onto another provider's SchemeName passes validation and two configurations end up sharing one scheme. That is probably ambiguous wherever schemes are looked up by name. The check can't simply drop the Id guard, though. An edited record that keeps its own scheme name would then collide with itself.

I'll make one query that looks for any OidcProviderConfigs row with the same SchemeName and a different Id. For a new model the Id is 0, which no saved row should have, so creation behaves as before. One condition covers both paths, which beats keeping two branches. The error key and the field it attaches to stay the same. Tests should cover three cases. Creating with a taken name fails. Editing onto another provider's name fails with the SchemeInUse error. Editing while keeping the record's own name succeeds.